The Tom Cua Ca ranking panel suggests it can list top winners per currency, but only one currency, Zen (Gem), is ever asked for. The code and its summary should state plainly that this panel shows top winners in Gem only, so readers are not misled.

Today TccRanking has onTabZenClick, which does nothing but call a private request(TypeMoney type) with TypeMoney.Zen. The summary says the ranking is "by currency". In this class, nothing calls request with any other value, so the parameter only suggests tabs that do not exist. Whether anything elsewhere calls request is not a concern, since it is private. I am folding the body into onTabZenClick and sending TypeMoney.Zen straight as ParamMoneyType. The message stays the same: it still carries the game code, GET_RANKING and the money type, and PopupLoading.Show(false) still runs first. The doc comment now says Gem. I am not keeping a generic helper for a possible second tab, because no second tab exists.

TccHistory has the same shape, so I am changing it the same way to keep both in line. onTabZenClick stays public, since the scene's buttons probably bind to it by name. The scene setup probably needs a look, to make sure that binding still holds. A test should check that onTabZenClick sends GET_RANKING for TOM_CUA_CA with ParamMoneyType equal to TypeMoney.Zen.